Several helpers convert values to strings and back for no reason: the image "Cut" ratio math parses numbers from their own text, and the "[time10]" placeholder calls ToString on a value that is already text. Simplify these so behaviour stays identical but the code is clearer and cheaper.

In the "Cut" branch, lowerRatio, orgRatio and WidthRatio are built by formatting width, height, image.Width and image.Height to text and running double.Parse on each. These are probably integer values, so the round trip adds nothing and depends on text formatting. Casting the numerator to double before dividing keeps the division floating-point, which is the one thing that must be kept: a plain integer divide would silently truncate the ratios that the lowerRatio > orgRatio comparison relies on. A zero height or width gives the same double-division result as before, because the old code also divided doubles.

For "[time10]", Util.GetTime() already returns a string, since its result goes straight into Replace for "[time]", so the extra ToString can go. Substring(0, 10) still throws if the time text is shorter than ten characters, just as it does now. The same cleanup applies to the ToString calls on the Set-Cookie header in the HTTP helper. A test should check that the crop ratios and the "[time10]" output come out the same as before for typical sizes.